On the task slide, an operator cannot enter a value for a task's properties. The values a task must record, such as a measured torque or the minutes a step took, are shown nowhere, and nothing saves them to the server. We want each property to be tappable. Tapping it opens a popup where a number is checked against the property's minimum and maximum: a value out of range is refused with a message and not saved. For a planned-time property, the minutes can be measured with a start/pause/stop stopwatch. Save stores the value on the server.

Today TaskSlideViewModel carries a task, its steps, swiping and the detail navigation, and nothing more. BasicTaskModel has no properties at all, so the slide has nothing to show and nothing for the operator to fill in. I need the task's properties on the model, one edit view model per property, and a popup whose state lives on the slide view model.

I want the per-property editor to hold the validation, the stopwatch and the save. I keep TaskPropertyModel thin, just wrapping the API's TaskProperty for display. The editor checks Min and Max before calling the API. When the value is out of range it sets HasError and an ErrorMessage like "The value must lie between 20 and 30." and keeps the popup open. It closes only after a successful save, through the close callback that sets IsPropertyPopupOpen to false. The slide builds PropertyList lazily when a task becomes selected, and only if it is still null. That way swiping back and forth does not throw away an editor's state. The stopwatch behaves as follows. Start restarts it. Pause toggles between stop and resume and sets TimerPaused from whether it is running. Stop records the elapsed minutes, rounded to 2 decimals, into PopupTimeTaken. An existing planned-time value is parsed with the invariant culture so it shows as the starting figure. The stored string should use the invariant culture too, so the server value compares cleanly.

Several edge cases need care. A property without Min or Max must not be bounded on that side. Pausing twice must resume the stopwatch. A typed value that fails validation must not reach the server. Stopping immediately gives a tiny or zero number of minutes, which still has to round-trip as text.

The test goes through the UI path. It opens the shift list and then the first task's slide. It opens the first property, sets the SfNumericTextBox to 35 and submits. It expects the range message on the page and nothing stored, reading the value back through ApiClient.GetTasksAsync from the Autofac container. It then sets 25 and expects the popup to close and "25" to be stored. For the second property it runs start, pause and stop, checking TimerStarted after start and after stop and TimerPaused after pause. After submitting it expects the stored value to equal PopupTimeTaken formatted with the invariant culture. The seeded test data probably needs task 1 to have a property with limits 20–30 and a planned-time property. The page also probably needs a popup view bound to SelectedProperty. Both still need a look.